Two methods in this file carry redundant local variables. The name lookup copies Name into a temporary before comparing it, and the list's Clone copies this into another variable before iterating. Remove that clutter so the code reads directly, with identical behaviour.

The lookup method copies the Name property into a local _Name and then compares that against "/Identificatie". The comment says the match is exact and case-sensitive with no trailing slash. Clone in ListCydetec_Koppelingen_ZoekMogelijkeKoppelingen_Verzoek assigns this to a local ALST and then enumerates ALST. It adds a clone of each element to a new list that carries over FieldName and ParentClassIdentifier. Neither local does anything. ALST is only an alias for the same reference, so enumerating it is the same as enumerating this. The _Name copy only matters if Name changes between reads, and it is read once, so comparing Name directly behaves the same.

I inline both. I don't add a guard or reorder anything, because the goal is readability, not a change in behaviour. Nothing else needs to change. A test should still pin down that only "/Identificatie" returns Identificatie, so other casings and the trailing-slash form do not. It should also check that Clone yields a new list with the same count, the same FieldName and ParentClassIdentifier, and elements that are distinct clones.